When the save name has no extension but its folder path contains a dot, for example a folder named "v1.0", a recording should still be saved as a .wmv file. Separately, a recording stopped while paused leaves the pause button in the wrong state, so the next recording's first pause does not pause. Both cases should work, and a regression test should cover them.

The start handler decides whether to add ".wmv" with `strfileWMV.LastIndexOf(".") <= 0`. A dot anywhere in the directory part counts as an extension, so "…\v1.0\take" gets no ".wmv" and the auto-id split works on the wrong dot. I'm changing the check to compare the last dot with the position just after the last '\\' or '/'. Only a dot inside the file name counts, and a leading dot there still means no extension. Stopping resets the controls but not `buttonCapPas.Text`, which probably still shows the resume label after a stop while paused. The pause handler likely toggles on that text, so I'll restore "暂停录制" in the stop path.

The existing capture test already drives `buttonCap_Click` and `buttonCapStop_Click` with auto-id over "take00000.wmv" and "take00001.wmv". I'll point `tbFileSave` at "take" inside a created "v1.0" folder, which pins the extension fix. I'll also add a `buttonCapPas_Click` between start and stop. Each file should then contain the cropping line and "Started", "Paused" and "Stopped" in that order. The second iteration catches a stale pause label. Whether the capture test double writes those markers still needs a look.